Several of our report classes (for example the footer-summary logic and the status and cell-text checks) use hash-like names for fields, locals and bound controls. Nobody can tell from reading them what a footer band, a running total or a rate actually holds, which makes every bug fix in these reports slow and risky. I want these identifiers given names that say what they hold, applied consistently in every report that shares them. The reports must print exactly as they do now: same shading, rounding, charge values and footer heights.

In this report the code that runs before printing reads the "Status" parameter, trims it, and switches even-row shading to "Style1" only when the value is exactly "New". A later handler trims a cell's text and rounds the value when that text is "D". Another computes a charge as base times rate divided by 100. The footer handler zeroes the height of a footer band, returns early on "HT", strips up to three child controls from index 0, and returns again when a counter equals 1. Otherwise it counts non-zero totals to choose a height of 15, 30 or 45 and adds a freshly built spread table. The logic can be followed, but the variables it works on have names like c8c9bc1ee5ba64cbc2a52889466baadbf and cef1a5a202050d1184531e94fc3818c08, which say nothing about what they are.

That is the whole problem, and no behaviour is wrong. I am going to rename by meaning and leave the logic alone. The band whose height and child tables are reset becomes GroupFooterSummary. The counter that makes the handler return early at 1 becomes detailRowCount. The trimmed "Status" value becomes parameterValue, and the trimmed text compared with "D" becomes cellText. The rate in the charge formula becomes ratePercent. For the values passed into CreateSpreadTable I use netQuantityTotal, sellAmountTotal, buyAmountTotal and amountDifference. I am not tidying the repeated Controls.Count branches into a loop, and I am not changing the "HT" early return, even though it leaves the band at zero height with any earlier table still attached. Mixing a behaviour change into a rename would make both harder to review. The few names I cannot pin down with confidence, such as cc461b39952a68508cbeab56955d1c1f2 and c05e1f9fd0dd2a281ad7d1862665c3e7f, stay as they are for now, because a wrong name is worse than an opaque one.

The names are shared. Other report classes reference the same band and the same totals in their footer handlers. They call CreateMCXCashChargesTable and CreateSubTable with the same argument order, and they use the same cell-text local against "Z" and a credit text constant. Each of those files has to be renamed in step, or the build breaks. The declarations probably live in designer or base-class files, so those still need a look and must carry the new names too. If the band's Name property is persisted in report layouts or looked up by string anywhere, that also needs checking. A rename of the C# field alone could otherwise quietly diverge from the serialized name.

For edge cases, the renames must not touch any comparison or literal. "New", "D", "HT", the 1 on detailRowCount, and the 15, 30 and 45 heights all stay as they are. In this file amountDifference is counted only in the else branch after netQuantityTotal, so the two never add more than one row between them. I keep that structure exactly. The casts to XRControl stay in place; only the identifier inside them changes.

I also keep the argument order of CreateSpreadTable intact. The sell and buy totals sit next to each other, so swapping them by mistake would still compile. I will map each renamed argument back to its old identifier before finishing.

A test can only confirm that nothing moved. It should render this report with status "New" and with some other status and check the even-row style. It should check a "D" cell rounding to two places and the charge computation; the comment's example is a base of 2000 at 0.5 giving 10. It should check that the footer height comes out as 15, 30 or 45 for one, two or three non-zero rows, and that a detailRowCount of 1 leaves the footer empty.